When a server is a member of a profile, its antivirus and antispam bases update panes in the MMC console do not show that the settings are managed by the profile. Administrators can't tell that edits there are governed centrally. These panes should surface the profile management state, as other profile-aware panes do.

Today the bases updater view model (the base for AntivirusUpdaterViewModel and AntispamUpdaterViewModel) exposes BasesIssueDate and the update-source flags, but knows nothing about profile centralization. The pane setup loads only the updater view model itself, so a profile member's Antispam or Antivirus bases update pane has no way to report that it is already used as a service by a profile. I add a settable ProfileCentralization property of type ProfileCentralizationViewModel. The pane builder assigns the server's shared instance to it and includes that instance in each pane's Tag and load targets, so it gets loaded alongside the updater. Saving stays limited to the updater view model, because centralization state is only read here.

The Updates parent pane also loads the centralization object. Because the pane can now be refreshed, it should keep its existing UpdatesPaneViewModel rather than build a new one on every load. A test should add a profile, manage mail1 by it, open "Antispam bases update" and assert the state is AlreadyUsedAsService. A second check should confirm the Updates pane view model is the same instance after a refresh.